On the turn-over screen, the VIP badge's width is recalculated from its text even when the badge has just been hidden. That work is pointless for a hidden badge and may touch a hidden label. The badge should be resized only when it is actually shown.

Right now the code in TurnOverVC activates or deactivates imageVIP, depending on a condition earlier in the block. Then, whatever the result, it sets the RectTransform's sizeDelta width to the child Text's preferredWidth plus 40 and keeps the current height. When the badge has been hidden with SetActive(false), that resize is wasted. GetComponentInChildren<Text>() also skips inactive children by default. So if the label sits under an inactive hierarchy, the lookup probably returns null and the call throws.

I'll guard the resize with imageVIP.gameObject.activeSelf. It reads exactly the flag that the branch above just set, so the resize runs only when the badge is visible. The size computation, the +40 padding and the layout code that follows (turn_calender, rectLeftTurnBg) all stay as they are. A test should check two things. A hidden VIP badge keeps its previous sizeDelta and raises no error. A shown badge still gets its width set to the text's preferred width plus 40.